The Android binding tests do not yet cover a few SDK features. Assigning rich text to a form text field has no check that the field then reports itself as rich text. Requesting the saving flow on the document sharing dialog configuration builder has no check that the built configuration keeps it. Gaps like these let binding regressions go unnoticed.

These test methods already smoke-test the bindings with small asserts: search options and priority pages, text snippets that hold non-ASCII text, and max search results and snippet length. The plan is to add a couple of lines to the existing methods rather than create new test classes. In the first method I open the form test PDF through PdfDocumentLoader.OpenDocument and TestPdf.Uri(TestPdf.Form()), then take FormProvider.FormElements[0]. I cast it to EvviRa.Forms.TextFormElement. This assumes the first element of that fixture is a text field, which I should confirm. Then I set RichText to a small bold string and assert IsRichText. In the second method I build a DocumentSharingDialogConfiguration with SetSavingFlow(true, context) and assert IsSavingFlow.

In the same pass the audio test gains a discard step. It records, calls DiscardRecording, exits, and checks that there is no audio data. It then records again and saves. The expected event sequence has to include the extra recording cycle, with no "save" in the discarded one.